In the MySQL ALTER TABLE scripter, the variable holding the per-property ALTER fragments is named `stuff`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and matches the rest of the MySQL module. Behaviour should stay exactly the same.

AlterTableScripter filters the object difference down to the properties whose DifferenceType is not Equal. It maps each one, through a switch on the property name, to zero or more SQL fragments. A changed comment becomes "COMMENT = " plus the escaped source value, falling back to an empty string. An unknown property throws through RgcAssertions. The fragments are joined with spaces after the escaped target name in a single ALTER TABLE statement. The variable holding those fragments is called `stuff`, and that name hides the fact that it is a sequence of ALTER clauses.

I rename it to `clauses` to match the same cleanup in AlterFunctionScripter, so the two scripters read alike. It is a local rename only. The SelectMany, the lambda, the switch and the joined output all stay as they are, so the generated SQL is unchanged. Nothing outside the method refers to the local. Existing scripter tests should still pass as they are, and no new test is needed.